The enumeration groups P0Enums, P2Enums, P6Enums and P7Enums are now static classes rather than namespaces, so this P7 cooling calculator file in QuavoNix.P7Calculator2011 no longer builds. It needs to compile again with enum names usable unqualified, as before, and with calculation results unchanged.

The file imports P7Enums, P2Enums, P6Enums and P0Enums with plain using directives, as if they were namespaces. Now that they are static classes holding nested enums, C# rejects a plain using of a type. Fully qualifying every enum reference in the calculator would touch many lines and make the code noisy. A using static directive puts the nested enum types back in scope with no change to the body, so the bodies stay as they are. The other project files being converted at the same time follow the same approach. The imports of BeldeRen.Calculator and DIN18599Enumerations.DINCalculationcore probably point at namespaces that are no longer needed or no longer exist, so they go. Something referenced here probably now lives in DIN18599EventHandling, and that still needs a look to confirm.

One edge case is that several static classes may each contain an enum with the same name. Bringing P0, P2, P6 and P7 into scope together could then make some references ambiguous, and I should check the build output for that. The real test is that the solution compiles and that the P7 cooling results match the earlier ones for an existing project.